The sales entry control needs to reach the tax controls that the purchase screen now uses, including the pop-up that creates a missing tax ledger for a rate typed on a voucher line. Its import list is also cluttered with namespaces it no longer uses, such as reports, printing, grid events and table descriptions. Once the tax controls are imported, some short type names in the control are likely to become ambiguous and the build will break. The control should compile cleanly with only the imports it needs, and customer lookup and counter selection should behave as they do today.

Today the control imports many namespaces it probably no longer touches: the report BAL and report entities, printing and printer settings, grid event arguments, the utility function namespaces, the inventory tables BAL and the voucher table descriptions. The purchase control is being brought up to date in the same way, shedding its dead imports and taking in the tax controls namespace, and the sales control should match. It needs that namespace so it can host the tax ledger pop-up. I will drop the unused imports, but each one needs a check against the rest of the file before it goes, because a name I believe is unused may still resolve through one of them.

The risk is ambiguity. The load code assigns F2TypeEnum.CustomerOnly to txtCustomer, and counter selection declares a CounterEntity from counterOperationsBAL.GetByMachineName. With the import list changing, those short names may resolve to more than one type, or to none. A bare Settings reference probably also clashes with another Settings type or namespace. I will not reorder the imports and hope the result compiles. Instead I will qualify each affected reference in place: ctlGistTextBoxEnums.F2TypeEnum under CoreControls.CoreControls.InputControls for the customer lookup, and RenneLia.Master.InventoryMasterEntities.CounterEntity for the counter. I will also add a Settings alias for RenneLia.Common.Settings. That way every reference points at one exact type and nothing changes at runtime.

Behaviour must stay as it is. The customer box still filters its F2 list to customers only. Counter choice still prefers a counter registered for the machine's host name and otherwise falls back to the first one in the list. With no counters at all, counterId stays Guid.Empty and counterName stays empty. A build is the main check. After that, a quick test should open the sales screen, confirm that the customer F2 list shows customers only, and confirm the counter is picked for a machine with a registered counter, for one without, and when no counters exist.